In the house UI's "complete now" handler, the currently selected plot is held in a local called `num`. That name says nothing about what the value means, and it gets converted to a 1-based index before it goes to the server. The variable should get a name that says it is a plot index. Behaviour must not change at all.

`OnOperCompleteBtnClick` reads `CurLocSelected` into a local named `num`. It uses `num` to look up the `HouseGroundVO` via `GetHouseGround`. Later it passes `num + 1` to `CG_CG_QUICK_FINISH`, and a comment there notes that the server expects a 1-based plot index. The method also works out `needNum` for the diamond label, so a second vague "num" sits next to the first one. That makes it easy to mix up the zero-based local index with the server's value. I'm renaming the local to `plotIndex`. It is purely a rename: both uses still take the same value, the lookup stays 0-based, and the request still adds one.

I'm deliberately not moving the `+ 1` into a helper or touching the clear request it mentions. That would go beyond a naming cleanup. No other code reads this local. No test is needed, but if one exists it should check that selecting a plot still sends `CurLocSelected + 1` to the server.